Loot created by LootModelFactory can't be looked up through GetModel. The factory only puts new loot into the match state's loot list. Looking up a loot piece by its uid therefore finds nothing unless some other code registered it. Every loot model the factory creates should be findable by uid right after creation.

LootModelFactory doesn't derive from GamePieceModelFactory. Its create path builds the model, links it to its tile both ways through currentTile and tile.loot, and adds it to matchState.loot. It never writes to modelMap, so GetModel only sees entries added from outside. The class summary and the inline comment both document this gap. The fix is to record the model under modelUid in modelMap right after adding it to the match state list. I'll assign by key rather than call Add, so a repeated uid overwrites the old entry instead of throwing. Whether uids can actually repeat still needs a look.

I'll keep the class standalone rather than rebase it onto GamePieceModelFactory. That is a bigger change, and the summary explicitly describes it as standing alone. The summary and the inline comment both need updating to say the model is now recorded in modelMap. A test should create a loot model and check that GetModel with its uid returns that same instance, and that matchState.loot still contains it. I also haven't checked whether removal paths clear modelMap, so stale entries could stay behind.